The on-screen keyboard code in this window is harder to read than it needs to be. The key-press and backspace handlers set up throwaway locals that are used once. The gift-card check in isInputTextBox returns a vague "flag". An empty text-changed handler carries a name that ties it to the gift card ID box, which does not match the control it is meant for. I want these handlers tidied and that handler's name corrected so the code says what it does. Keyboard behaviour must stay exactly the same.

Today the key-button click handler reads the button's content and gets the focused element into a local called obj. It stores TextCompositionManager.TextInputEvent in another local, then raises a TextCompositionEventArgs on the focused element. The backspace handler copies Key.Back into a local before building a KeyDownEvent KeyEventArgs and passing it to InputManager.Current.ProcessInput. None of these locals add meaning. I am inlining the event and the key, and renaming obj to focusedElement. The construction and routing stay as they are, so typed characters and backspace should reach the focused control exactly as before. I am not adding a null check on the focused element. That would be a behaviour change, and this is meant to be a readability pass.

In isInputTextBox, the local named flag becomes isInputBox. The logic stays the same: it is true only when the target box's Name is "txtBoxGiftCardID". The empty handler txtBoxGiftCardID_TextChanged becomes txtName_TextChanged to match the control it should belong to.

The rename is the one risky part. Any markup that wires TextChanged to the old name will fail to build. If markup already points at txtName_TextChanged, the rename is probably what makes it compile. I need to check the window's XAML and update the event attribute so the names agree. A quick check should cover three things. Pressing a letter button inserts that text into the focused box. Backspace deletes one character. isInputTextBox still returns true only for the gift card ID box.